The client-side helpers that report pages use are still referenced under the old `CarpaClientCommon` namespace, even though they now live under `CarpaClient`. Report and bill pages, such as the staff columns in this report, should resolve `HHColumn` and `UserInfo` from the consolidated namespace so the project builds consistently.

This report file imports `CarpaClientCommon` and builds its staff code/name column in `AddEtypeColumns` through the fully qualified `CarpaClientCommon.Common.HHColumn.EtypeColumn`, then casts the result to `XWBaseInfoColumn`. The helpers appear to be moving under `CarpaClient`: `CarpaClient.Common.HHColumn` and `CarpaClient.UserInfo`. Code that still names the old namespace will probably stop compiling, or will bind to stale types. The fix is a plain rename. The import becomes `CarpaClient`, and the qualified call becomes `CarpaClient.Common.HHColumn.EtypeColumn`, with the same arguments and the same cast.

I keep the explicit qualification and don't lean on the enclosing `CarpaClient.Report` namespace to resolve `Common`. That keeps the edit mechanical and matches the sibling pages. It also avoids ambiguity with other `Common` namespaces, since some files import both `CarpaClient.Common` and the old one. Every other page that references `CarpaClientCommon.Common.HHColumn` or `UserInfo` needs the same edit. The remaining `CarpaClientCommon.CarpaLogList` import elsewhere still needs a look. The build is the main check, and a smoke test should confirm that the staff column still renders code and full name from `etypeid`.